When a card is removed from the dugout and it was not the last card, the card that moves into its slot takes on the right id but still shows the removed card's face. The dugout should display the face of whichever card now sits in each slot.

In `RemoveCards`, when the card to remove is at `indexFound` and that is not the last slot, the code swaps ids. The last slot gets the removed id and is hidden with `HideCard`. The slot at `indexFound` gets `lastCardId`. But only the id on `DugoutCardController` changes. Nothing refreshes that card's renderer, so its material still shows the old texture. The data is correct while the visible face is stale. The simplest fix is to call `ShowFace()` on the card at `indexFound` right after assigning its new id. I'd rather not rebuild every card's visuals after a removal, because only that one slot actually changes.

The test should add three cards, 31, 32 and 33, then remove 31. It should check that `cardCount` is 2 and that slot 0 now holds id 33. It should also compare slot 0's `material.mainTexture` against `CardDictionaryController.GetFace(33)`. That assumes `ShowFace` pulls its texture from the card dictionary, which I probably need to confirm.